When a PHP foreach loop is converted to the DOM, the loop's own reported column gets changed. It takes the column of the loop variable's declaration instead of the `foreach` keyword. Each one should keep its own position, so that navigation and diagnostics point at the right place.

In the converter code that builds the variable declaration statement for a foreach graph, `varDecStmt.LinePragma` is assigned `graph.LinePragma` directly. On the next line its Column is set to the type's column plus its length plus one. Because both objects hold the same LinePragma instance, that write also changes the loop's pragma. The ForEachStmt therefore ends up with the declarator's column instead of the column where `foreach` starts. The fix is for the declaration to get its own copy, using the LinePragma copy constructor, before the column is adjusted. The other option would be to save and restore the loop's column, but that is clumsy and still leaves the object shared for any later mutation.

The test should build a foreach at line 3, column 5 with loop variable `v`, and convert it through a method. It should check that the statement's name is "v" and that its LinePragma.Column stays 5. It should also check that the VariableDeclarator's column equals the type column plus the type length plus one.